When field text is converted into typed values, two conversions give wrong results. Byte-array fields come out as the quoted type name of the array rather than its contents. Decimal and double fields lose their decimal point, so "3.50" is read as 350. Both should keep the real value: bytes written as readable text in quotes, and decimals parsed with "." as the decimal separator no matter what the machine's culture is.

Right now the byte-array branch turns fieldValue into ASCII bytes and then passes the array straight to string.Format. That calls ToString on a byte[], so the result is the quoted type name and never the data. The Decimal and Double branches first strip commas, which is fine as thousands separators, but they also remove every ".". That shifts the scale, so "3.50" becomes 350. The comment above the Decimal case says the same thing happens for Int32 and Int16. I'm leaving those integer branches alone for now. The comment has to be rewritten so it only claims they still drop the ".".

For the bytes, I'll format them as hex with BitConverter.ToString and take out the dashes, so the result is a compact quoted hex string. For the decimals, I'll stop removing the dot and parse with CultureInfo.InvariantCulture. Otherwise a culture that uses "," as its decimal mark would misread the value, or fail on it, once the commas are gone. I'll keep the comma stripping. Edge cases are an empty string (hex gives ''), values with no dot, and negative or exponent forms for Double. Anything that depends on the old 350 behaviour probably needs a look. Tests should pin that "3.50" yields 3.50m and 3.5d under a comma-decimal culture, that "1,234.5" yields 1234.5, and that "AB" gives '4142'.